Two local variable names in the media stream source class make the sample-handling code harder to read than it needs to be. In the sample request path, the dequeued sample is called `temp`, which says nothing about what it holds. In the frame conversion loop, the per-pixel stride of 3 bytes is called `offset`. That is easy to confuse with the `_offset` field, which is the stream offset passed to `MediaStreamSample`. I want both variables to have descriptive names so the code is easier to follow. Behaviour and output must not change.

The sample request path locks on `this` and waits on the monitor until the queue has data. It then dequeues into a local named `temp`, pulses, and writes that sample's `sampleBuffer` into the shared `_stream` before building a `MediaStreamSample` with `_offset`. The producer loop widens RGB to RGBA. It steps through `RGB_Sample` by a local `offset` set to 3, computes `framewidthmultiple` from it, and in the second branch builds a source `index` from `k * offset`. Calling the 3-byte pixel stride "offset" in the same class as `_offset`, which the comment says is always 0, invites misreading. A reader could think the loop depends on the stream offset, or that the two are related.

My plan is a rename and nothing more. `temp` becomes `sample`, and `offset` becomes `rgbPixelSize`, which matches the comment about 3 bytes per RGB pixel. I could promote the 3 to a class-level constant. But it is only used inside this one method, and a local keeps the change small and avoids touching other members. `framewidthmultiple` also has a weak name, but it is clear enough once its factor is well named, so I'll leave it. I need to make sure `sample` does not clash with anything in that method's scope. `mediaSample` and `sampleBufferList` are distinct names, but I should still check for any parameter or field named `sample` so I don't shadow it.

Every use of each variable has to be renamed together. That means all four occurrences of the stride: the declaration, the factor in `framewidthmultiple`, the loop increment, and the `index` expression. Missing one would either fail to compile or silently pick up a different identifier. Since the logic is untouched, a test only needs to confirm that the RGBA buffer produced for a known RGB frame is byte-identical before and after, in both conversion branches.